When a user deletes a project from the spec selection screen, nothing currently confirms that the whole flow behaves correctly afterwards. The project should be gone from the server, any open tab for that project should close, and the screen should stay on the projects view with the deleted project no longer in the list. Without coverage, a stale tab or list entry pointing at a deleted project could slip back in.

The selection tests already cover finding a project by search and opening it as a tab, since they check projectIdToSearch and the tabName of the single UIProjectSelectionTab. Deletion is the gap. A deleted project that keeps its tab open, or still shows in the results, leaves the user with an entry that points at nothing on the server. I want a test that runs the real path. It creates a uniquely named project, logs in, switches projectsToggle on, searches by name and selects the one result so a tab opens. Then it searches again, opens the edit options for that entry and checks that projectToEdit matches the project id. It calls OnDeleteButton, checks that deleteSpecConfirmPanel is active, confirms with OnDeleteConfirmButton and waits.

After the delete, the test asserts four things. The server's Projects map no longer holds the id. No UIProjectSelectionTab is left. projectsToggle is still on. The project list has no entries. The unique name matters because the empty-list check relies on the search term matching only this one project. I'm writing this as a test only. If it fails, the delete handler probably needs a look for tab cleanup or list refresh.